The stock test helpers cover inbound goods only. There is no quick way to put stock of an outbound owner's SKU on a fresh location for the outbound and allocation tests. There is also no way to read how much of a SKU sits on a given location, which the receiving test needs to check the receiving location. Both are wanted so these job tests can set up stock and check where it ends up.

The stock data helpers currently build stock only from an InboundData.Goods: NewStockLine hands back goods, the lot from NewStock, and an LPN. Outbound tests hold an OutboundData with Owner, Sku and Pack but no location. So I want a StockFor(OutboundData, qty) that inserts a new active location via Key("L") and wraps the outbound owner's SKU and pack in a Goods pointing at that location. It then reuses NewStock instead of duplicating the stock inserts, and returns the location, lot and LPN. I set IS_MIXSKU and IS_MIXLOT to 'Y' on the location, probably so allocation or moves onto it aren't refused for mixing. Whether allocation needs further location columns still needs a look.

The receiving test I4 checks that five units land on the owner's dock. A lot is created by the receiving itself, so the test can't key on a known lot. That calls for OnLoc(sku, loc), which sums INV_QTY in inv_lot_loc_lpn_case by SKU and location and returns 0 through COALESCE when there are no rows. That same test class now imports StockData statically and drops its private Dec, so it relies on the shared Dec helper.